In the character shop loop, each loaded button goes through two throwaway locals: `go`, which only aliases `ItemContent`, and `gos`, which holds the spawned prefab. These names obscure what the code does. The loop should read clearly under descriptive names and behave exactly as it does now.

For each deserialized Character, the loop assigns `ItemContent` to a local `go` that is used only for `go.transform`. It then loads the "CharacterShopItemBtn" prefab under that transform into `gos` and adds a `CharacterShopItemBtn` component to it. The alias adds nothing, and `gos` is an unclear name. Other places in the project are getting the same cleanup of names like `temp`, `goddd` and `out1`, so this loop should match. I'll pass `ItemContent.transform` straight to `LoadGameObject` and call the spawned object `btnObject`. I'm not renaming `btn`; its use in `InitBtn` and `charactershopitems.Add` is already clear.

Behaviour must not change. `LoadGameObject` still gets the same arguments in the same order: the name, true, the parent transform, true, `AssetType.AB` and `AssetType.UI预制体`. Because `go` was a reference copy, reading `ItemContent` directly gives the same parent. Both renamed locals live only inside the loop body, so nothing else refers to them. A quick check that the shop still fills with one initialised button per character under `ItemContent` is enough.